In Fun_History, the calls that load multiplier sprites for the win-history cards cast the result of the generic sprite load to Sprite, even though it is already a Sprite. The redundant cast adds noise and may draw analyzer warnings. Remove it and leave behavior unchanged.

Fun_History walks WIn_History_List and, based on Mul_value, either hides a card's X image or calls OPEN_X_IMAGE on its Fun_HistCard. It passes Resources.Load<Sprite>("XValues/" + Mul_value) followed by "as Sprite". The generic overload already returns Sprite, so the cast does nothing. It reads as if the author doubted the type, and IDE or analyzer checks probably flag it. The same expression appears in two branches: the one guarded by int.Parse(Mul_value) != 0 and the else path. I clean up both the same way.

Dropping the cast changes nothing at runtime. A missing resource still yields null, exactly as before, so the null handling inside OPEN_X_IMAGE, whatever it is, sees the same inputs. The int.Parse branch and the HIDE_X_IMAGE path stay as they are. The same cast pattern may exist elsewhere in the project and is worth a quick look. A test only needs to confirm that the cards still show the correct sprite for non-zero multipliers and hide the image for zero in the int.Parse-guarded branch, while the else path still shows the sprite for any value.